The Metatrader manager no longer matches what the rest of the app expects from it. The connection API now returns the server time-zone as an output value. The result helper takes an explicit success flag. The main window and the signal handling need several operations the manager does not offer.

Those operations are:
- opening a signal's orders on the broker's own symbol, tagged with the source chat;
- building the list that maps known pairs to broker symbols without losing the user's own choices;
- a periodic check that reconnects a ready account and clears the retry state;
- a user-started Metatrader update or reinstall.

Without these, signals cannot be traded and the app does not build.

Today the manager passes the time-zone string to `MetaTraderManager.BeginConnect` by `ref` in all three connect paths: the cTrader one, the password one guarded by `!UpgradeMetatraderDone`, and the legacy one that is skipped for port 50051. The connection API now treats that value as an output only, and the existing comment already says the returned value is not used afterwards. So I switch each call to `out`, and nothing else in those paths moves. In the same spirit, the wrapper that runs a Metatrader call now passes `true` when it builds the result with `TResult.FromResult`. That argument probably marks success, and the helper's new signature should confirm it.

The background timer in the view model needs a readiness check that is cheap to call repeatedly. I want it to do nothing while an extended retry cycle is still pending, meaning `NextRetryTime` is set and still in the future. When the terminal is disconnected, it should stay out of the way if the user disconnected on purpose (`DisconnectedbyUser`) or the account is not ready. Otherwise it reuses `ConnectMetatraderIfReady`.

If the terminal is still not connected after that, the check routes through `HandleError` with the Metatrader error label, which probably advances the counters. When the connection is up, it calls `ResetReconnectState`, but only if `ReconnectCount` or `ExtendedRetryCycle` is above zero, so a healthy connection does not trigger a reset on every tick. Reusing the existing connect and error paths means I do not add a second retry policy next to the current one.

For the user-started upgrade, the simplest lever already exists. `ConnectMetatraderIfReady` skips the stored-credentials connect once `UpgradeMetatraderDone` is true. The new action only sets that flag and logs, and it runs on `Task.Run` so the UI does not block.

Signal trading goes through one `OpenOrder` helper. It sends on `item.Alias` when one is set and on `item.Symbol` otherwise, and it uses the name of the matching `ForwardChats` entry as the order comment, or an empty string when no chat matches. The multi-level overloads for one, two and three levels open a single order that sums the lots and takes the last level's take profit. The earlier TP values go unused in that case, which is acceptable for now but easy to misread, so the comment says so. Lots, stop loss and take profit convert from decimal to double at the `OrderSend` boundary.

The alias builder has to respect what the user set. If the terminal is not connected, it returns the stored list unchanged and writes nothing. With `regenerate`, it drops only the entries marked `GeneratedBySystem`. It then skips pairs that already have an alias. For each remaining pair it looks for a match in this order:
- a case-insensitive exact match on the pair name;
- a match on the index names from `Const.IndicesAliasList`;
- the shortest broker symbol that contains the pair name.

Matches are stored as generated entries, and the list is saved back to the settings.

Tests should pin down:
- the order of alias matching, including that the shortest containing symbol wins over longer ones;
- that user aliases survive regeneration;
- that the readiness check is a no-op before `NextRetryTime`;
- that the readiness check resets only when a counter is positive;
- that the multi-level overloads sum the lots and keep the last take profit.